The write methods for ParammSolekCartTayar and the other parameter/vector files misbehave when the existing file can't be read. A null entity makes them throw a NullReferenceException, and some paths report success even when the file write failed. Writing should go ahead when no existing data is found, and the return value should reflect what actually happened.

In the first write method, GetParammSolekCartTayar returns the existing entity. The condition has two null cases, and each needs a specific Err: "file not exist" or empty. If entity is null and Err says something else, evaluation falls through to entity.CompareTo(tayar) and throws. The second method calls entity.CompareTo directly with no null check at all. In that method, when WL has content, it calls Helper.WriteDataToFiles and then returns true no matter what the write returned. In the first method, if the type lookup or FILE_PATH check fails inside the block, control falls out of the if without returning a value there. I'd like that branch to say false explicitly.

I'll treat a null entity as "nothing to compare against, so write", and add a plain entity == null guard before CompareTo in both methods. I'll also return the result of WriteDataToFiles directly, and add an explicit return false where the block can't write. The sibling DAL classes for the vector, mishudar masof, clalim, isracart and tecrot shita files have the same pattern and need the same treatment. Tests should cover two cases: a null read with an unexpected Err still writes, and a failed WriteDataToFiles yields false.